When a bench function runs on the signal path setup, such as the bench FFT (the frequency response function), it does not produce its results on the bench display. A 1 kHz sine from the bench generator should yield an FFT spectrum on the bench's signal analyzer results with a peak near 1 kHz at the generator's level. Today the run stores into the setup's own meters and reads the setup's settings rather than the bench function's. Fix this so bench measurements show where the user is looking.

The measurement run code takes both its results list and its settings straight from the measurement. Run and StoreResults write to ResultList. The chirp, sweep, acquisition-time and jitter lookups all call GetChild("Settings"). For a signal path setup that runs on behalf of a bench function, this is the wrong place. The bench mode's display holds its results and options in the function's own settings container, such as SignalAnalyzerSettings for the FFT or SteppedSweepSettings for a stepped sweep. A bench FFT therefore runs with the setup's settings and fills the setup's own meters.

I plan to add two virtual hooks to the base, RunResults and RunSettings, defaulting to ResultList and GetChild("Settings"). Every existing use then goes through them, including the ThieleSmall tables and RunChirp. SignalPathSetupContext overrides both based on the enclosing BenchModeKind's RunningFunction and falls back to the base when nothing runs or the setup sits outside bench mode. Overriding is cleaner than threading a parameter through every helper. Each function's settings container probably holds exactly one ResultsListKind, and that assumption needs a look.

The test should enable flat-top windowing, add an FFT spectrum result on input 0, and play 0.4 V at 1 kHz. It then asserts the following: 8192/2+1 bins, a peak within one bin (48000/8192) of 1 kHz, and an amplitude of 0.4 to two places. Any error reported through MeasurementStopped must fail the test.